When a room's scene has run its full time, nothing moves the room on, so players stay in a scene that should already have ended. Each room should advance to the next scene when the current one ends. Players should then see that scene from its start, with its first shoal arriving only after its delay.

A room carries a SceneStart time, but nothing seems to advance the scene once its running time is up. A room whose scene started long ago therefore keeps serving the old one. I need the room's clock to notice that the scene has expired, switch to the next scene, and reset SceneStart to now. Then a client that enters sees the new scene from its beginning rather than part-way through. I am resetting from the moment of the switch rather than backdating to the old start plus the scene length. That keeps the new scene's delay intact for the players present. The server-side switching probably lives in the room update loop in other files.

The test pins this down. In room 101 I backdate SceneStart by 118 seconds, which puts it near the end of its scene. A player then enters. At first no fish should be shown. Within 6 seconds fish_101(Clone) should appear. After that, SceneStart should sit between 1 and 5 seconds ago, which proves the scene restarted rather than kept running.